Many of the generated controller files in the MvcBase library import namespaces that they never use. In the import/export controller, these include the Contacts and CustomOwner service contracts, ViewElements.Collections and several MetaModels metadata namespaces. The clutter hides the real dependencies, adds IDE and analyzer noise and makes the files harder to review. Strip the unused imports so each file lists only what it references, with no change in behaviour.

The generated import/export controller file opens with a long block of using directives. Several of them are never referenced anywhere in the file: Services.Contracts.Contacts, Services.Contracts.CustomOwner, MvcLib.ViewElements.Collections and the MetaModels.MetaData, MetaModels.MetaData.Generated, MetaModels.Metadata and MetaModels.Metadata.Generated namespaces. The metadata namespaces appear twice with different casing, which probably means they were stacked up by the generator or by copy and paste and never cleaned. The same pattern shows up in the Common, Signaturedetail and Documents controllers, so I will tidy them in the same pass. Only directives are affected; no types or members change.

The main risk is a directive that looks unused but actually supplies an extension method, or resolves a type name that would become ambiguous or missing without it. I will remove only what the compiler confirms is unused, rather than guessing from a text search. Aliases like FormMethod and static imports stay. If these files are regenerated from templates, the templates probably still emit the old directives and need a look, or the clutter will come back. A test here is mostly that the solution builds with no new errors or ambiguity warnings, and that the existing controller tests pass unchanged.